The pause menu's UI camera is currently attached directly under the pause root, not inside the pause menu hierarchy. It should live inside the menu itself, so that it belongs to the menu's subtree and is shown, hidden and organized along with the rest of the pause menu.

When the pause scene is built, Root creates "PauseRoot" and a Mobile_PauseUI is attached to it. The "UICamera" child is created directly under that root object, next to the borderless pause button and the screen blocker. Everything else that belongs to the menu, such as the main screen and the powers screen, is parented under pause.baseRoot ("PauseMenu"). So the camera sits outside the menu subtree. Anything that toggles or manipulates baseRoot as a unit, which Mobile_PauseUI probably does when opening or closing, leaves the camera untouched.

The fix is to create the camera as a child of pause.baseRoot. That means it has to be built after baseRoot is assigned, not before. The pause.uiCam reference itself does not change. I still need to check that Mobile_PauseUI does not use uiCam while baseRoot is inactive, for example to position the pause button, because a camera under an inactive parent does not render.

A test should check two things. First, that uiCam's parent is baseRoot. Second, that the menu still renders when it is opened.